The generated XML property descriptor wrappers, such as XElementValuePropertyDescriptor and its siblings for attributes, element XML and descendants, pass the native exception slot to il2cpp_runtime_invoke by reference. The invoke helper treats that slot as output only, so the wrappers don't line up with it and the project doesn't build cleanly. Every wrapper call should match the helper's contract. Native exceptions must still surface as managed throws, and return values must still be handled exactly as they are now, so that consumers of these bindings can compile and rely on them.

Every wrapper method in XElementValuePropertyDescriptor follows the same pattern. It declares IntPtr exc = default, calls IL2CPP.il2cpp_runtime_invoke with a method pointer, this.Pointer, an argument block and ref exc, and then hands exc to Il2CppException.RaiseExceptionIfNecessary. The method pointer is either a direct one for the constructor or one resolved through il2cpp_object_get_virtual_method for IsReadOnly, GetValue, SetValue and OnChanged. The argument block is a stackalloc'd array of IntPtr, or null when there are no arguments. The exception slot is only ever read after the call, never before. Semantically it is an output, and ref describes it wrongly.

The root of the problem is that the invoke helper declares its exception parameter as an output. Passing ref against that doesn't compile. I could add a ref-taking overload or a small adapter to keep the old call sites building. That would keep two contracts for the same native slot, though, and it would hide the fact that the native side is what writes the value. The cleaner fix is to make each call site say out exc. That matches the helper, and the compiler then enforces that the callee assigns the slot.

I'll leave the local declarations with their = default initializers as they are. With out they are no longer required, but they cost nothing, and changing them would widen the edit across many generated files for no behavioural gain. The descendants descriptor is a little different. It declares one intPtr initialised to IntPtr.Zero and reuses it, and its nested type calls the helper the same way. Switching those calls to out means each call's result comes purely from that call and not from whatever the variable held before. That is the intended meaning anyway.

Nothing else about the calls should move. The null argument pointer for the constructor and IsReadOnly stays, and so does the virtual lookup that lets a native override run instead of the base entry. IsReadOnly keeps unboxing its bool with il2cpp_object_unbox. GetValue keeps mapping a zero result to null and otherwise going through the object pool, so one native object keeps sharing one wrapper. SetValue and OnChanged still fill a two-slot argument block in the same order. RaiseExceptionIfNecessary still runs immediately after each invoke, which keeps native failures from passing silently.

This isn't limited to one file. The same ref-to-out change is needed in XAttributeValuePropertyDescriptor, XElementXmlPropertyDescriptor and XElementDescendantsPropertyDescriptor, and probably in the other generated wrappers that call il2cpp_runtime_invoke. I'll search the project for remaining ref uses of that call so nothing is left broken. While editing the descendants descriptor, I also notice its using for Il2CppInterop.Runtime.Injection looks unused, and I'll drop it.

The first check is that the project compiles with every call site on out. Beyond that, a test should construct each descriptor and call GetValue, SetValue, IsReadOnly and OnChanged, and confirm that return values are unchanged: the bool from IsReadOnly, and the null versus pooled wrapper from GetValue. Most importantly, it should pin down that a native exception raised inside one of these calls still comes back as a managed throw, and that a successful call raises nothing.